A link inside a child list has no way to tell the list that owns it when its target's name changes, so the list and its owning entity miss that update. The list should accept that notice. Its change reports should also use the entity's renamed dirty-marking call.

Today ChildList derives from NodeContainer and implements IEnumerable<TLink>, IIndexedNodes and IChildNode. Near the end of the class, a helper finds the owner with FindOwnerEntity and, if there is one, passes OwnerTag to MarkInvalidate. The constructor comment says Add, Remove and Clear send the same tag. Links need an owner contract they can call with Invalidate() when their target name changes. I'll add Document to ChildList's interface list so links can hold the list through that contract. Document extends Data2.ICopyable, so ChildList must meet the ICopyable members and provide a public Invalidate(). Probably NodeContainer already covers ICopyable, and the existing helper may already be that method, but both need a look.

SceneObject's MarkInvalidate is becoming MarkDirty. I'll switch the call and the constructor comment so the docs match the code. A null owner still does nothing. A test should check that a link's name change and each of Add, Remove and Clear mark the owning entity dirty with the list's own tag, and that a clone keeps that tag.